The decode list's filter code is long and repetitive. Every filter combo, its Delete/Backspace clear, each filter toggle, the hidden-list clears and View > Clear/Refresh all use a hand-written handler of four or five lines. Each one sets a single filter value and then re-applies the filter, and the column-filter ones also refresh the combos. Reviewing this means reading dozens of near-identical blocks to spot the one that differs, and adding a filter means copying another. The handlers should shrink to their one real difference. Filtering behaviour must stay exactly as it is.

Today every handler in the filter region follows the same recipe. It assigns one field of `filter`, such as `filter.CQ`, `filter.Band`, `filter.HideB4` or `filter.TempClearTimeStamp`, and then calls `FilterApply()`. The column filters (callsign, DXCC, zones, state, continent, prefix, grid) differ only in calling `ApplyColumnFilter()`. That method runs `SetFilterCombos()` before `FilterApply()`, because setting one column filter clears the others and the combos must be set again. `ClearCombosGroup2` and `ClearCombosGroup3` repeat that same three-step sequence inline after `filter.ClearGroup2()` or `filter.ClearGroup3()`. `ClearHidden` clears a hidden set and applies. The only thing that really varies is the single mutation.

So I want two small helpers that take the mutation as an `Action`. `ChangeFilter(change)` runs it and then `FilterApply()`. `ApplyColumnFilter` gains an optional `Action change = null`: it invokes the change if there is one, then `SetFilterCombos()`, then `FilterApply()`. With the optional parameter, any existing parameterless call keeps its meaning. I still need to check other call sites in the form to confirm none pass anything unexpected. Each handler then becomes a one-line expression body. `ClearCombosGroup2` and `ClearCombosGroup3` route through `ApplyColumnFilter` with their clear call. Group 2 (source, band, mode) is not a column-filter group, but it already did the combo refresh, so sending it through that helper keeps its behaviour. The toggles, the View Clear/Refresh items and `ClearHidden` go through `ChangeFilter`.

I considered a more generic route: a table mapping each combo to a property setter, or expression-based property selection. That would save a few more lines but adds indirection and reflection-like plumbing to code that is meant to be simple. Passing a lambda keeps each handler readable on its own line and keeps the statements in the same order: mutate first, then refresh combos where needed, then apply. The comment about copying the combo's item, because the filter clears values in place and the items are the database's cached entries, currently sits only on the CQ handler. I'll move it to the top of the region so it covers every copy made below.

There are some edge cases. `ClearHidden` can pass the method group `HiddenSet(kind).Clear` directly. `HiddenSet(kind)` is then evaluated when the delegate is built, just before `ChangeFilter` runs, so the set is chosen and cleared in the same order as before. The lambdas capture `value` in the toggles and read `SelectedItem` when invoked. Since invocation happens synchronously inside the helper, they see the same selection as the old inline code. The instance-name handler reads `CboFilterSource`, and I leave that pairing exactly as it is. The copying expressions for `CQ`, `Source`, `Band`, `Mode`, `DxccCountry` and `State` keep the same fields, including `Code` for state.

Nothing outside this region needs to change for it, since the event handler names and signatures stay the same and the designer wiring still binds. The combo control's `SelectionCleared` event is still raised on Delete or Backspace with a selection. Separately, that control now invokes the event directly, which doesn't affect these subscribers.

A test should pin down that each handler sets exactly its own filter field to the copied or empty value. Column-filter handlers and the two group clears must refresh the combos before applying, while the plain handlers must not. Every path must apply the filter exactly once, after the mutation. A check that a cleared combo resets its field to an empty object or zero, and that View Refresh resets the timestamp to 0, would catch a mixed-up lambda.